When the server answers a booking list load or a week status change with something other than a proper service error, such as a page that is not JSON, the app does not handle it the way it handles a refused change. It should show the "Week status" dialog and keep the current status. After a failed load, the previous week's status must not carry over to the newly shown date.

Both the booking list load and the SetWeekStatusCall path catch only TTWebServiceException. A reply that fails in another way, for instance a page where JSON is expected, probably raises a different exception that escapes these handlers and never reaches the dialog. Catching Exception routes every failure through the same UI path that shows the message. That covers the non-JSON reply as well as the refusal.

There is a second problem in the load path. On error it already swaps in an empty list so the old bookings leave the screen. But weekId and weekStatus still hold the previous week, so Week options would offer to submit or reopen a week the user is no longer looking at. I will reset weekId to 0 and weekStatus to null next to the empty list. I still need to check that the options menu treats that state as "cannot be changed".

The test should cover three things. A status change answered with a page shows the "Week status" dialog. The week stays in editing. After moving to a week whose load failed, Week options says "The status of this week cannot be changed."